The CREATE TABLE and add-column statements this schema class generates put column names in bare. A column named with a space or a reserved word therefore breaks the DDL. Both the column definitions and the primary key list should bracket-quote every identifier.

Today the column builder writes " " + column.ColumnName + " " + column.DataType. The primary key clause appends each pks[j] as it is, joined with " , ". The table name already goes through the statement's own formatting. The column identifiers are the only unquoted part, so a name like "my col" or "key" produces invalid SQL. This dialect quotes identifiers with square brackets, so I wrap each column name in "[" and "]" both where the column is defined and inside "primary key (". The two spots have to agree, because the key list refers to the defined columns by name.

The sibling schema classes are getting the same treatment in their own quoting style: backticks for MySql and brackets for SQL Server, where the name also passes through EscapeName. I only add brackets here. A name containing "]" is not covered, and it still needs a look whether an escape helper fits this class.

The shared DDL test should pin down that the generated statement contains the bracketed id and name for this schema type. It should check the column definitions and the trailing primary key clause.